On Mono, the attendance grid's Status check boxes show every student as unticked, even when they are marked present. The Status column holds 1/0 rather than True/False. A present student needs to show a ticked box, and the tests should confirm this.

The attendance Status column stores 1 and 0. The check box column relies on TrueValue to map these onto a tick. Mono's DataGridViewCheckBoxCell ignores TrueValue and ticks only a real Boolean. So on Mono a 1 never draws as checked. The counts in LPresents and LAbsents come out right, but the grid does not show it. I don't want to change the stored type to Boolean, because other code probably still depends on 1/0 for saving and counting. Instead I will add a check box cell that builds its own formatted value: it compares the value to TrueValue as strings, so 1, "1" and 1L all match. It also draws the box from that formatted value, because Mono's own painting would ignore it. The comparison is skipped when the value or TrueValue is Nothing.

The Status column still needs to be set up to use this cell type, and that still needs a look. In the test, after the double-click toggle gives one present and one absent, I will assert that row 0's Status FormattedValue is True and row 1's is False. This pins down the mapping itself, not just the totals.